The diagnostics screen in the Organization module has no way to list each checked device's result in its results tree, with that device's find-me and alert actions working from the screen. It also reuses a shared, cached device list, so results could mix with other screens. Each run should show its own tree, one entry per device.

Today the screen's setup awaits `_modalNavigationService.GetCachedOrCreateDeviceListViewModel()` and keeps the result in `deviceListViewModel`. A cached list is shared state: nodes and handlers put there by diagnostics would probably outlive this screen or show up elsewhere. So I ask the navigation service for a new filterable tree with `CreateFilterableTreeViewAsync()`, which this screen then owns. There is also no step that turns a checked device into a node. I add a private `UpdateDeviceAsync(Device)` that builds a `DiagnosticsTreeItem` from `_messenger`, the device, `_controller` and `deviceListViewModel.RootNode`. It awaits `RefreshAsync()`, adds the item with `AddNode`, and then hooks `PublishRequested` to `OnFindMeRequested` and `AlertRaised` to `HandleOpenDiagAlert`.

I refresh before adding so the node never appears half-loaded. Because the handlers are attached after the refresh, any event the item raises during its refresh goes unhandled, and I accept that. Whether the handlers need detaching when the screen closes still needs a look. The lamp type also comes in under the alias `LampKind`, probably for other code in this file. Tests should check that each call adds exactly one refreshed node under the root. They should also check that find-me and alert from that node reach this screen's handlers, and that a new screen starts with an empty tree.